Casting a fog or storm magic currently crashes: the UI call that should show the screen-wide effect throws a not-implemented exception. These spells should instead cover the whole screen in a colour and let it fade away. Fog should look white. Each storm variant should get its own tint. Fixing this matters because any playthrough or test that reaches one of these spells currently dies at that point, instead of showing the player what was cast.

Right now `UIManager.emitMagicEffect(EGraphicType)` throws `System.NotImplementedException`, so any caller passing a fog or storm type aborts. The class already has the same kind of full-screen overlay for `mRedFlash` and `mWhiteFade`. It finds them by name with `Util.GetComponentSafe<Image>`, deactivates them during setup, and fades images with the `seq_FadeImage` coroutine. I want one more `Image` of that kind, looked up under the UI transform next to `RedFlash` and hidden at startup like the others. That beats spawning a prefab per cast, since these spells only need a coloured wash over the screen.

For the colour, fog is plain white. Storms index a five-entry colour table by `type - EGraphicType.StormF`. That relies on the storm values being five consecutive enum members starting at `StormF`, which I still need to check in the enum. Any other type reaching this path would index outside the table. Then I start `seq_FadeImage(image, 0.6f, 0f, 1.5f, false)`, which probably fades alpha from 0.6 to 0 over 1.5 seconds. I should confirm what the final bool means in that coroutine, and whether it activates the object that setup turned off.

Because the lookup is by child name, every scene that builds this UI needs an image with the matching name. That includes the test player host, which creates its overlay images by hand, so it has to add one there too. A test should cast a fog or storm magic and check that the run's output contains no "Exception". Ideally it also checks that the overlay's colour matches the spell type.